The job tests attach components to named children of scene and prefab art with a long, repeated pattern: fetch the child's Transform, go to its GameObject, then add the component. It is noisy and easy to copy wrongly across the test files, so I want one short, consistent way to add a component at a path. The support-ticket test also waits on how many backend posts were made, which ties it to request counts. It should wait on what the player and the backend actually end up with.

The job test files all use JobArt.Get<Transform>(root, path).gameObject.AddComponent<T>() to give art a component, whether CanvasGroup on the tooltip, Toast, PackAppearance, PackOnClick or SkinnedMeshRenderer. One file even fetches an Image just to reach its GameObject. I'll put a JobArt.Add<T>(root, path) helper beside Get, probably, that returns the new component so callers can still set fields inline, such as packImages or packLevel. Then I'll switch every call site to it. The PackJobs loop over CardLeft and CardRight becomes two direct calls, which reads more plainly than building the path from strings.

In the help and tips test, the send step waits until Posts("sendSupportMessage") == 2, and the reopen step waits on a getSupportInitialData count plus the conversation state. Counting posts tests the transport, not the behaviour. Instead, I'll wait for the conversation to hold two children after sending and then assert that the backend's supportTicket messages array has two entries. For reopening, I'll wait until data.numSupportMsgs reaches 0 and then assert the child count and the "Any news?" bubble text. The backend check that numSupportMsgs is 0 stays as it is.

One edge needs a look. I'm dropping the activeInHierarchy condition, and the condition now ends when the client-side count clears. That is only sound if the conversation is already rebuilt by that point, which is probably true because the count clears after the ticket data comes back. I still need to check the order in HelpController. The test should pin down the visible child count, the message text, and both sides' unread counts.